When Slender Man is built from the Thin Man, the builder finds a matching enemy setup and then looks up its enemy parent a second time, ignoring whether that second lookup succeeds. The parent that passed the Thin Man check should be the one used.

Right now the query over the director's three difficulty lists keeps the first EnemySetup whose parent, found through TryGetEnemyParent, has an EnemyThinMan in its children. That parent lives only in the lambda's out variable and is thrown away. The code then calls TryGetEnemyParent on the setup again and ignores its return value. If the two lookups ever disagree, source could be null or a different object from the one that passed the check, and the copy would be built from the wrong thing.

I will map each setup to its parent, using null when the lookup fails, and then take the first parent that has a Thin Man. That way the tested object is the built object, and the second lookup goes away. The `??` throw still fires when nothing matches, because FirstOrDefault returns a real null. A test should check that source holds an EnemyThinMan and that an empty or Thin-Man-free director still throws the same message.